The access-level report gets two columns wrong. The Schedule and Elevator Access Level columns take their values from whichever entry carries a general flag. They do not use the entry for the reader the report is filtered on, so an access level with several readers can show a schedule or elevator level that belongs to a different door. In the reader report, the Gateway column looks each reader's gateway up by a key stored on the reader. It needs to find the gateway that is actually linked to that reader. Each column should reflect the reader in question.

Today the Schedule column picks the access-level entry marked OnAccessLevelTimeZone, and the ElevatorAccessLevel column picks the elevator entry marked OnAssignedAccessLevel. Neither flag refers to the reader chosen in ReportFilterViewModel. A report filtered to one reader can therefore print a schedule or elevator level from another reader's entry, or print nothing when no entry carries the flag. The flags describe some other state and are not a per-reader association. Each entry already carries a ReaderId, so I'll match that against ReportFilterViewModel.ReaderKey. I'm keeping SingleOrDefault on purpose and updating the comments. It now throws when two entries name the same reader, so a duplicate surfaces instead of being silently hidden. The elevator column still applies only when ReportType is not "AccessLevel". If ReaderKey is null, the match probably finds no entry and the cell is blank; that case still needs a look.

For Gateway, the code compares each gateway's Key with engageReader.GatewayKey. The relationship is really recorded on the gateway as an ObjectLink with Relation "EngageReader" whose LinkedObjectKey is the reader's key. I'll search EngageGateways for a gateway holding such a link. If no gateway has one, the value stays null as it does now. If two gateways link the same reader, SingleOrDefault throws, and that is worth knowing about. Whether GatewayKey is still used anywhere else needs checking.

Tests should cover three cases. First, an access level with entries for two readers, each with a different ScheduleCommonName, and ReaderKey set to one of them; the Schedule and ElevatorAccessLevel columns must show the matching names. Second, a reader with no linked gateway, which should give a null Gateway. Third, a gateway whose link names the reader, which should show that gateway's CommonName.